The role data-access code uses variable names that mislead the reader. In the query that groups sub-roles under their parent roles, the role being built is called `order`. In the methods that add and remove user sub-role assignments, the split array of user IDs is called `t`. Anyone maintaining this code has to stop and work out what these names hold. The names should say what the values are, and the behaviour must not change: the same rows are queried, inserted and deleted.

The role-loading query runs a Dapper multi-map with splitOn "SubRoleID". Its callback looks up the parent's RoleID in a dictionary, adds the parent on first sight, attaches the child SubRole to the stored Role, and returns that Role. The local that holds the Role is named `order`, which reads like leftover text from an unrelated orders example. The two methods that assign and unassign users for a sub-role split a '~'-joined string into an array named `t`. Each pass sets @UserID and @SubRoleID on one DynamicParameters object and runs an INSERT or a DELETE against UserSubRole. Nothing is broken. The names just hide intent, and the same kind of cleanup is happening in sibling DMO classes.

I'll rename `order` to `role` and `t` to `users`, and stop there. I could also restructure the loops, for example with a foreach, or stop reusing one DynamicParameters across iterations. The existing comment relies on Add replacing the earlier value of the same name, though, so changing that pattern would be a behavioural edit mixed into a readability pass. It belongs in a separate piece of work if anyone wants it. The Distinct().ToList() after the query stays exactly as it is.

Because these are local renames inside method bodies, no signatures change and no callers need touching. I still need to check that each use of the old name is renamed consistently: the out argument, the dictionary insert, the SubRoles.Add call, the return, the loop bound and the indexer. A test should check that a role with several sub-roles still comes back as one Role holding all of them. It should also check that a '~'-separated list inserts, and then deletes, one UserSubRole row per user ID for the given sub-role.